The video wall interop wrapper is harder to read than it should be. Several calls wrap values in `(IntPtr)` casts even though the values already seem to be pointers. The stream configuration loops copy each unmarshalled struct into a throwaway local before storing it in the array. A similar single-use local appears in the UI code that connects to an input.

This noise hides the marshalling logic that reviewers need to reason about. I want the code tidied so that it behaves exactly as before: the same native calls, the same arguments and the same results.

The wrapper currently casts to `IntPtr` in four places. Two are the results of `MarshalToPointerVideoWallStreamConfigArray` assigned to `pointerToStreamConfigArray`, once in the refresh path and once in `CallApiFunc`. The third is `ptrToVideoWallDesktop` passed to `GetDesktop`, and the fourth is `hWnd` passed to `DetachStream`. `ptrToVideoWallDesktop` is assigned straight from `Marshal.AllocHGlobal`, so it is already an `IntPtr` and that cast is an identity conversion. In both stream loops, each struct read with `Marshal.PtrToStructure` at offset `i * Marshal.SizeOf(typeof(VIDEOWALL_STREAM_CONFIG))` goes into a local `temp` and is then stored into `_videowall_stream_config[i]`. The local adds nothing.

Before I drop the other casts, I need to confirm the declared types. This matters because removing a cast is only neutral when it was an identity conversion. If `MarshalToPointerVideoWallStreamConfigArray` returned something like a `long`, the cast was doing real work and removing it would fail to compile. I expect it returns `IntPtr`, but I will check its signature. For `hWnd`, the same method still uses `(int)hWnd` in the `_formHandleToInputId` lambda, which fits `hWnd` being an `IntPtr`. I will verify that `DetachStream`'s second parameter is `IntPtr` so no different overload or conversion gets picked silently.

The refresh path and `CallApiFunc` carry almost identical blocks: marshal the array, call `QueryStreams`, reallocate `_videowall_stream_config`, and read each element back. Pulling that into a shared helper is tempting. I am holding off, because the two blocks differ in their surroundings. The refresh path frees the previous buffer first. `CallApiFunc` first sizes the array with `QueryStreams(IntPtr.Zero)` and is followed by a try block. Merging them would mix a structural change into what should be a purely mechanical cleanup. Keeping the edit to cast and temporary removal makes it easy to review as behaviour-neutral.

For the loop bodies, inlining the `PtrToStructure` call into the array assignment moves the index computation ahead of the read. The index is computed, the struct is read from native memory, unboxed by the cast, and stored. The offset arithmetic and `typeof` arguments are carried over unchanged. In the UI code, `ConnectAsync(InputId.Value)` replaces the local `input` inside the `InputId.HasValue` guard. The guard still protects `.Value`, so nothing new can throw there.

Nothing outside these spots needs to change, since no signatures move. I will still search for other needless `(IntPtr)` casts in the wrapper, to be consistent. I will only touch ones whose operand type I can confirm.

Since the intent is zero behaviour change, the most useful test is a characterization check around stream enumeration. It should ensure that after `CallApiFunc` and after a refresh, `_videowall_stream_config` has `_streams_count` entries that match what the native layer reported, in the same order. Against real hardware this is an integration check. Where the native calls can be substituted, a fake returning a known array would pin down the offset arithmetic. A second check should confirm that `DetachStream` receives the same handle the form registered. Beyond that, a clean build with no new warnings is the main signal that every cast I removed really was an identity conversion.